The background sync timer code passes and compares a bare -1 to mean "stop the timer", while the stop branch itself already uses Timeout.Infinite. Readers have to know that -1 is the infinite sentinel. The stop intent should read clearly and consistently everywhere.

UpdateTimer takes an int timeout. When the timeout is -1, it calls _backgroundTimer.Change(Timeout.Infinite, Timeout.Infinite) to stop the timer. There are two callers that pass -1 literally. One is the branch of the background-sync property setter that turns sync off. The other is the spot that temporarily stops the timer while a sync runs, keeping the flag on. Timeout.Infinite is -1, so behaviour is the same. The issue is only readability, and the risk that someone changes one sentinel and not the others.

I am replacing the literal in both callers, and in the comparison inside UpdateTimer, with Timeout.Infinite. That makes the sentinel match what the stop branch already passes to Change. I considered a separate StopTimer method or a bool parameter. Reusing the framework constant is smaller and keeps the single entry point. Since the value is unchanged, no new test is needed. Existing tests of enabling and disabling background sync should still show the timer stopping.